A log entry written right at midnight can end up in the wrong daily file. The file name and the entry's timestamp are read from the clock separately, so an entry stamped with one day can land in the previous or next day's log. The file name and the timestamp should always agree, so that daily logs are accurate and easy to search.

WriteLog builds the target file name from DateTime.Now formatted as yyyyMMdd. It then builds the line prefix from a second call to DateTime.Now formatted as yyyy-MM-dd HH:mm:ss. Those two reads happen at slightly different instants. If the clock passes midnight between them, the entry's date disagrees with the file it is written to. The fix is to read the clock once at the top of the method, keep it in a local such as dtNow, and format that single value for both the file name and the timestamp. Both strings then describe the same instant.

I'm keeping DateTime.Now rather than switching to UTC. A switch would change the file names and the times that readers of existing logs expect. Folder creation with Directory.CreateDirectory and the append with File.AppendAllText stay the same. A test would need a way to control the clock, probably by passing the time in. With that, it should check that the date in the file name matches the date in the written line for a time just before midnight.